In the screen code under FenriRix.Screens, two small spots store a value in a local variable only to use it once on the next line. That is the default scan time when scan time first becomes enabled, and the check for any scan-time connection limits. Make them read more directly. Behaviour must stay exactly the same.

Two places use a local that adds nothing. In the project-properties save path, a default scan time is read from DriveStateEngine.GetDefaultScantime into scanTime and then assigned to projectInfo.Properties.ScanTime. That happens only when scan time was not enabled before and GetDriveModelInfo().IsScantimeEnabled is now true. GetAnyScanTimeLimits stores the result of GetScanTimeConnectionLimits in a local and then returns Any() on it. Neither variable carries meaning beyond what the method name already says, and the one in the first block sits next to a blank line that spreads the block out.

I'll inline both calls. Each is still made once, in the same order, so evaluation order and side effects stay the same. The guard condition and the SaveProjectProperties call after it stay untouched. This is purely a readability cleanup, so I see no need for a new test. The existing tests around enabling scan time and checking limits are enough, if they exist.